The statement formatters in the SQL parser build their text by joining pieces with a one-character separator taken from `DmChars`. The helper they call to turn that character into a string has a short, unclear name. Anyone reading the WHILE, RETURN or compound-statement printers cannot tell what the call does without looking it up. The helper should have a name that says what it does, and every caller should use it. The formatted and pretty-printed output of every statement must stay exactly as it is today.

Right now the WHILE printer builds `FSqlDesc` step by step. It appends the optional start label, `WHILE`, the condition and `DO`, then the indented body, `END`, `WHILE`, the optional end label and the semicolon. The joins up to `DO`, and from `END` through the end label, go through `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. The pretty-print path does the same with `AsPrettyText`. So do the DB2 WHILE, the RETURN statement and the dynamic compound statement. As far as these callers show, `fej` only turns the `DmChars` separator character into a string so it can be concatenated. The name `fej` says none of that, and the same call appears dozens of times in the layout code.

I want to rename the helper to `CharToString`, which states exactly what it returns. I keep the signature and behaviour as they are. I considered adding the new name and leaving `fej` as a thin forwarding wrapper. Every caller I know of is inside this codebase, though, so a clean rename is simpler and avoids two names for one thing. Before I drop the old name entirely, I still need to check whether anything outside the project calls it. If something does, a temporary forwarding alias is the fallback.

Output must stay byte-for-byte the same, so I make no other edit in these expressions. The label followed by a separator stays as it is. So does the extra separator before `WHILE`, the `AdjustPos(..., GetPPLength(...) + 1)` alignment of the condition, and the `StringOfChar(DmChars, 2)` body indent. The DB2 variant's `gFmtOpt.IndentLen` indent stays too. `StringOfChar` is a different helper that I leave alone. The comments next to these lines describe spacing and alignment, not the helper's name, so they still read correctly.

Beyond this file, the definition in the `Borland.Delphi.Units.System` unit has to be renamed. Every call site has to move with it. That covers the plain and pretty-print WHILE printers, the DB2 WHILE printer, the DB2 RETURN printer in both its text and pretty forms, the dynamic compound statement, and probably many more formatters. I will search the whole solution for the old identifier so none is left. If any reference is missed, the build fails, which at least makes the rename hard to get wrong silently.

Tests should pin down the text these printers produce, not the helper itself. Useful cases are a WHILE loop with and without start and end labels, in both the `AsText` and pretty-print paths. A multi-line condition checks the alignment, and an empty body checks the indent-only line. A RETURN with an expression and a RETURN with a SELECT are worth covering, as is a labelled dynamic compound statement with ATOMIC. Each expected string should be captured from the current code first, so any change in spacing is caught.